When a single-pattern group is cleaned up, it stays subscribed to the pattern collection and order collection events. The group is then never released, and it keeps reacting to orders added later. Cleanup should fully detach the group so a discarded group is gone and stops responding.

Right now Cleanup walks every order in ParentViewModel.PatternCollectionViewModel.OrderCollection. For each one it unhooks OnSinglePatternCollectionChanged from order.SinglePatternCollection and replays a Remove so the patterns leave the group. The doc comment says outright that it leaves the SinglePatternCollectionChanged handler and the OrderCollection collection-changed handler attached. Those long-lived collections therefore still reference the group, which keeps it alive. Worse, when a new order arrives, OnOrderCollectionChanged probably subscribes the dead group to that order's patterns again.

The fix is to unsubscribe OnSinglePatternDataCollectionChanged and call OrderCollection.RemoveCollectionChanged(OnOrderCollectionChanged) at the very start of Cleanup, before the per-order loop. Doing it first means nothing that fires during the replayed Removes can re-enter the group or attach it to anything new. I'll update the doc comment to match. A test should clean up a group, add an order to the collection, and confirm the group does not subscribe to it or gain patterns. It should also check that firing SinglePatternCollectionChanged no longer reaches the group.